Two forms offer the same menu actions: open a saved air heater project, view a design report, and open help. Each form carries its own copy of that code, and the copies have drifted apart. On one form, if neither Notepad nor WordPad can be started, viewing a report only shows an error. The other form lets the user pick an editor program instead. Users should get the same behaviour from both forms, including the choice of editor. Later fixes to these actions should then apply to both forms.

In this form, `OpenProject_Clicked` opens a file dialog for `.aht` files, builds an `ExistPrjFormWG` and hides `this`. `ViewDesignReports_Clicked` picks a `.Rep` file and passes it to the instance method `ViewReport`. That method tries Notepad, then WordPad, and if both fail it asks the user for an `.exe` and stores the choice in the `EditorName` field. `Help_Clicked` starts hh.exe on HelpWTPB.chm and falls back to `Help.ShowHelp(this, ...)`. The other form has its own inline copies of all three. Its report viewer stops at a message box with no way to pick an editor. That gap is the visible bug, and the duplication is the cause.

I want one implementation that both forms call. Static methods on this class fit best. Building a throwaway instance of this form just to reuse its handlers would construct its whole UI. A shared base class would mean reworking two form hierarchies for three menu actions. Only two actions need the calling form. Opening a project hides the caller, and help uses the caller as the owner of `Help.ShowHelp`. So `OpenProject` and `ShowHelp` take a `Form Caller`, and `ViewDesignReports` takes nothing. This form's handlers pass `this`, so its behaviour does not change. The other form's handlers become one-line calls into this class.

A static method cannot use the instance field `EditorName`. The field only carries the picked editor within a single call, so it becomes a local and the field goes away. The report dialog and the editor dialog can share the `d1` variable, because the first dialog is no longer needed once the filename is read. I will turn the `OK` check into an early return so that cancelling still does nothing. `ViewReport` disappears as a separate method, so I need to search the project for any other callers of it or of `EditorName`.

Edge cases: if the user cancels the editor picker, `EditorName` stays null. I still need to look at what the following try block does with a null editor name. In the other form, the error message loses its old wording and gains the "Pl select an editor." prompt. That change is intended. Its help error caption will become whatever this class shows, which I should confirm reads sensibly from either form.

For testing, I would open a project from the other form and check that the other form hides, not a `NewProjectForm`. I would cancel each dialog and check that nothing happens. I would simulate Notepad and WordPad both failing on each form and confirm that both now offer the editor picker. I would also open help from both forms and check that the help window's owner is the calling form.